The INI helper fails in two ways. Looking up a key that isn't in a section throws an exception. A key on the last line with no line break after it throws too, when it should simply return its value. Separately, the reader uses UTF-7 while the saving routine reads and writes differently, so non-ASCII text (umlauts) can come back corrupted. Reading and saving should agree, and older ANSI files should keep working.

The value lookup finds the position of the key followed by "=" with IndexOf, then the next Environment.NewLine after it, and takes the Substring between the two. When the key is missing, posSchluessel is -1, so the later arithmetic and the Substring call throw. When the key sits on the final line without a trailing newline, posEOL is -1, and the length becomes negative, which also throws. I'll return the empty Ergebnis early when the key isn't found, and treat a missing line end as the end of the text. The split on '=' and the ia[1] access stay as they are; a value that itself contains '=' still gets cut off, but that is outside this task.

The section reader calls File.ReadLines with Encoding.UTF7, while INISpeichern goes through ReadAllLines and WriteAllLines, which probably means UTF-8. Switching straight to UTF-8 would mangle existing ANSI files, so I'll first decode the bytes with a strict UTF8Encoding that throws on invalid input. If a DecoderFallbackException comes up, I fall back to UTF-7 as before. Pure ASCII without a '+' reads the same either way. Tests should cover a missing key returning "", a last-line key without a newline returning its value, and an umlaut value that round-trips through INISpeichern.